In the chart-building code, the fallback group is taken as the last entry of MeasurementSummaryGroupData, but the local holding it is called firstGroup. The comment right above says it is the last group. The name misleads anyone reading or changing the chart-series logic, so it should say what it holds, with no change in behavior.

The method takes PlotConfigurationViewModel.MeasurementSummaryGroupData.LastOrDefault() into a local named firstGroup. The comment above it says the fallback is the last group in the collection and is used when neither all charts nor the selected group is requested. Later the same local goes to GenerateSeriesData as the fallback group. The value is correct and only the name is wrong. Someone who trusts the name could "fix" the call to FirstOrDefault and silently change which group's chart is drawn.

I am renaming the local to lastGroup and leaving LastOrDefault alone, since the comment documents the last group as the intended fallback. That means updating the declaration and the argument passed to GenerateSeriesData. Any other uses of firstGroup in the method still need a check so it compiles. This is a pure rename with no logic change. A test that builds series with multiple groups and neither all-charts nor a selected group should pass. It should also pin down that the fallback uses the last group's data, not the first.